The level-up decision view is hard to read because its locals carry opaque names. The option cast is called `hudlevelUpDecisionViewOption`, and the index of the first inactive option slot is just `num`. Other UI classes have the same problem, with names like `num1`, `flag` and `vector3_1`. Anyone reading the navigation wiring or the option-filling code has to work out what each variable means. The code should be renamed so that these variables say what they hold, and the behaviour should stay exactly the same.

The view does two things with its options. First, it loops over `this.options`, casts each entry to `HUDLevelUpDecisionViewOption`, and stops at the first null or inactive entry. For each remaining entry it reads the Selectable's navigation, patches the neighbours in a switch on the index, and writes the navigation back. After the loop it calls `this.Activate()`. Second, when new info arrives, it scans for the first option whose game object is inactive and records that index in `num`, which stays -1 if every option is active. It returns early when the index is -1. Otherwise it casts that slot and calls `Setup(info)` if the cast succeeds.

The only problem here is readability, so the fix is a rename and nothing else. I'll call the cast `levelUpOption` and the index `freeOptionIndex`, since it marks the first unused slot. I'm keeping the sentinel check, the early `break` and the `as` cast with its null guard just as they are. Restructuring the logic, for example by merging the scan into a LINQ query, would risk changing when `Setup` runs and isn't the point of this work.

Local renames can't affect anything outside the method. The only real hazard is missing a single occurrence, and that would show up as a compile error, not as a behaviour change. The same cleanup goes into the other UI classes with meaningless names: `plaqueScale`, `targetPosition` and `isAvailable` in the ward selection code. No new tests are needed. Existing behaviour should stay the same: navigation links stop at the first inactive option, and new info fills the first free slot or does nothing when none is free.